Random picks made by shuffling a collection do not draw from the game's shared random source. This holds for where a new city worker spawns and for the similar picks in other systems. All randomness should come from that one source, so runs stay consistent and reproducible.

When a city is under its worker limit, it spawns a new Guy on a random city-centre patch. It gets that patch with civ.CityCenter.Shuffle().First(), and the offset within the patch and the prosperity come from RandomHelper.NextFloat(). So the spawn mixes two sources of randomness. The parameterless Shuffle presumably draws from a generator of its own. Because of that, the patch choice does not follow RandomHelper's state, even though the rest of the spawn does.

The fix is to pass RandomHelper.Random into Shuffle. I prefer that to rewriting the pick as an index lookup, because the same Shuffle().First() pattern sits in the animal attack targeting, the junk removal, the reactions, the flora removal and the spears, and Shuffle also feeds the flora evolution and the block placement. Every one of those sites gets the same treatment, so the whole codebase uses one convention. A test should seed RandomHelper and check that two runs pick the same spawn patch.